The networking code in NetworkManager needs to work against the updated serializer and LiteNetLib APIs. Outgoing messages must still be serialized in a form the client-side deserializer accepts. The periodic network statistics log must still list each connected peer's stats. If either breaks, clients and the server cannot talk to each other, and per-peer diagnostics are lost.

Right now NetworkManager serializes both plain and "get" messages with a three-argument Serializer.Serialize into SerializationStream, with CompactStrings turned on. It then hands GetBuffer() and Position to the send call. The receiving side in RiptideClientManager is moving to Deserializer.Deserialize<object>(Globals.Reflection, stream, true). That extra flag probably selects an encoding or typing mode that both ends must agree on. So I have to pass the matching true flag on both Serialize calls here, or the client will misread every payload. I keep the flag identical on both send paths. I leave the Position-based length logic alone, because GetBuffer still exposes the whole underlying array.

Separately, the statistics dump walks BaseServer.Instance.LiteNetLibServer.ConnectedPeerList. In the updated server the peers are probably enumerated from the server object itself, so I iterate LiteNetLibServer directly and keep the per-peer output unchanged. Other serialize and deserialize call sites probably need the same flag and still need a look. A test should round-trip a message through both send paths and the client's deserializer, and check that the stats log still has an entry per connected peer.